The view interfaces for our WinForms screens are a mess. One shared base view carries the generic message members (Confirm, ErrorMessage, ShowMessage, ValidationMessage). It also carries fields that only the price book combination commission screen uses, such as EffectiveFrom, the connection-type flags, NetworkID/NetworkName and the PriceBook ID/name. Other forms implement the same members through differently named interfaces. We want each screen to implement generic messaging and form loading through the shared contracts. Commission-specific fields should belong to the commission view itself. That lets other screens use the base contract without picking up price book baggage.

Today frmPriceBookCombinationCommission satisfies two kinds of members through IBaseView. The first kind is the message members: Confirm returns true only when the user picks Yes in a YesNo box, and ErrorMessage, ShowMessage and ValidationMessage are write-only properties that show a "calritro connect" box with the Error, Information or Warning icon. The second kind is screen-specific data: EffectiveFrom, the four Is…ConnectionTypeSelected flags, NetworkID, NetworkName, PriceBookCategoryName, PriceBookID and PriceBookName. Other members of the same form, like Network and SearchedIsOnlyActive, already implement IPriceBookCombinationCommissionView. So the form is split across two contracts along no clear line.

The cause is that IBaseView has become a dumping ground. Any form that wants the common LoadForm and message behaviour inherits price-book fields it has no use for. The sibling forms show the same drift from the other side. frmDealerPriceBookCategoryChange uses IView, frmDealerPriceBookCategoryHistory uses Common.IViewBase, and frmPriceBookHistory uses View.PriceBook.IView. The plan is to settle on IBaseView for LoadForm and IMessages for the four message members across all of them. For this form, that means repointing the message members at IMessages and the domain properties at IPriceBookCombinationCommissionView.

I could keep the members on IBaseView and just add IMessages as another interface. That would leave the base contract bloated and tie every other view to commission fields. I could also make a new interface just for the connection-type and network fields. But IPriceBookCombinationCommissionView is already the contract the presenter works with for Network and SearchedIsOnlyActive, so adding these fields there keeps the screen's data in one place. No member bodies need to change. Only the Implements clauses move, so the runtime behaviour of the form stays as it is.

The accessors need care because some of them depend on dictionaries. NetworkID reads Network.Keys.ElementAtOrDefault(0), so an empty dictionary gives 0. NetworkName and PriceBookCategoryName read the first value, which gives Nothing when empty. PriceBookID and PriceBookName read from the PriceBook dictionary, and their setters are ignored because the dictionary is the only source. None of that changes here. I only need to be sure the interface declarations have matching signatures, read-write Property versus WriteOnly, so that the Implements clauses still bind. The three message properties are WriteOnly, so IMessages must declare them WriteOnly too.

Other code has to move with this. IPriceBookCombinationCommissionView probably needs to declare EffectiveFrom, the connection-type flags and the network and price book members, or inherit them from something other than IBaseView. IMessages needs to exist with the four message members, and IBaseView should end up holding LoadForm. Whether the view interfaces inherit IMessages and IBaseView still needs a look. So do any presenters that call these members through an IBaseView reference, since those calls would stop compiling once the members leave it. frmPriceBookHistory's import of Calritro.View.PriceBook.IPriceBookHistoryView also probably needs to become a plain namespace import so that IBaseView and IMessages resolve.

The first check is that the solution compiles with every Implements clause bound. Beyond that, a test should drive the commission presenter with a fake view. It should check that NetworkID is 0 and NetworkName is Nothing for an empty Network dictionary, and that PriceBookID ignores assigned values. It should also check that the presenter can still read the connection-type flags and EffectiveFrom through IPriceBookCombinationCommissionView. For the message members, the key point is that Confirm maps Yes to true and anything else to false.